A cash receipt of 700 saved with Adjust Bills N still writes a row to BankDet. The row comes from the blank line every new voucher's grid starts with, and it is stored with Entry, AdjBillId and AdjAmt all blank. These empty detail rows clutter the bill-adjustment data and should not be saved. The voucher's grid should keep showing its lines as before.

Right now the data access layer adds or modifies BankMst and then calls db.SaveChanges with the whole BankDet collection attached. A new voucher's grid begins with one blank line, so if no bill is adjusted that line goes to the database with AdjBillId empty. I could strip the line in the form before saving. But that would drop it from the voucher's lines, which the grid is bound to and still shows. It would also need doing on every save path. So I want to handle it in both the add and update methods, just before SaveChanges.

The plan is to call ChangeTracker.DetectChanges first, so lines newly added to the collection get tracked. Then any BankDet entry in the Added state whose AdjBillId converts to 0 gets detached. I only touch Added entries, so lines that are already stored are left alone. Detaching does not remove the line from the in-memory collection. The test saves a CVR cash receipt through the form and asserts that BankDet has zero rows for the saved BankId.